Two timers in the bodyguard mod, the recall countdown and the sitting scan timer, each compute a frame-time step into a throwaway local named `delta` and then add it on the next line. This is noise that repeats itself. The code should read more directly, with no change in timing behaviour.

Right now, in both the recall countdown path and the player-sitting branch, I compute `delta` from `Game.LastFrameTime`. It is the frame time converted from seconds to milliseconds and truncated to int, or 16 when the frame time is not above zero. I then immediately add it to `_recallCountdownMs` or `_sittingScanTimer`. The local is used nowhere else, so it only adds a line and a name. I'll fold the ternary straight into the `+=` in both places. That keeps the exact expression, including the `> 0` check, the multiply by 1000, the int cast and the 16 ms fallback.

A shared helper for the frame-step conversion is tempting since the expression appears twice. But that is a larger change than this tidy-up calls for, so I'm keeping it inline. Behaviour should be identical. The `RecallDelayMs` comparison, the 2000 ms sitting threshold described in the comments, and the existing comments all stay as they are. A test, if any, would only confirm that both timers still advance by the same per-frame amounts, with 16 ms when frame time reads zero.